The Android video player shows its resolution as a raw "{height}p" string, which does not match how resolutions are labelled elsewhere in the app. It should use the shared resolution labelling. Separately, position-discontinuity events from the player never reach the stutter tracking.

Right now the Android player builds `VideoResolution` by formatting `format.Height` with a "p" suffix. I want it to go through `ResolutionUtils.GetVideoResolution(format.Height)` so the label follows the shared rules. Those rules probably bucket heights into standard names, but I still need to check what they return. When `format` is null the label stays `string.Empty`. The equality check before assigning `VideoResolution` stays the same, so change notification still fires only when the label actually differs.

The nested listener declares `OnPositionDiscontinuity` as a plain public method. Because the listener base class in fenreVio.ExoPlaybackListener has no such member, the player probably never calls it, and `lastDiscontinuity` never gets set. I am adding a virtual, empty `OnPositionDiscontinuity(DiscontinuityReason)` to that base class and marking the Android one as `override`, so the cast to `VideoStutterReason` actually runs.

A test should pin down that a reported discontinuity updates the stutter reason, and that the resolution label matches `ResolutionUtils` for typical heights.